Saving a TBI evaluation whose first or second attempt has a delay reason of "no show" or "cancellation by patient" can fail with an out-of-range error. This happens when the next attempt's activity has not been created yet. Validation should not crash here. It should treat the missing next attempt as having no schedule date and flag that date as required, so the user gets a normal validation message instead of an exception. The broken-rules collection should also always be ready for use once the object is initialized.

The rule checks `_delayCompletingEvaluation1`, and when it is NO_SHOW or CANCELLATION_BY_PATIENT it reads `WKF_CASEs[0].WKF_CASE_ACTIVITies[(int)Attempt.Two]` to see whether a schedule date exists. The same happens for `_delayCompletingEvaluation2` with `Attempt.Three`. The existing comment assumes index 1 is always there because RuleAttemptsRelationshipsBasedOnPreviousAttemptData keeps attempt 2 for these delay types. The same comment admits that RuleAddAttemptActivities adds the attempt only after this rule runs. So on a fresh delay entry the indexer can run past the end of the activities list and throw.

I don't want to reorder the rules, because the ordering probably matters elsewhere. Instead I'll guard the lookup. If the activity count is at or below the attempt index, the attempt doesn't exist, and a missing attempt logically has no schedule date. That case should set `TbiSecondDateScheduledIsRequired` or `TbiThirdDateScheduledIsRequired` to true, exactly as an existing attempt without a date does. The count check goes first in a short-circuiting OR, so the indexer is only reached when it is in range. The boundary case where the count equals the index counts as missing. I'll rewrite the misleading comment to say the attempt may not exist yet.

Separately, `Initialize` currently does nothing. `_BrokenRules` is probably null until some later path assigns it, and a rule that records an error early could hit a null. I'll create a new `ValidationErrorsCollection` there.

Tests should cover two cases. First, a delay of NO_SHOW on attempt one with only one activity present sets the second-date-required flag without throwing. Second, the same holds for attempt two with two activities and the third-date flag. Existing attempts that have dates should still leave the flags unset.